The sprite animation mode names have grown into an overlapping set: Linear, LoopingLinear, Stream, Angular, Spinning_Repeat, Circular_Once and so on. Several of them seem to mean nothing more than "keep repeating" or "play once and stop." The ship's angular thruster stream nodes are also named by colour, blue and red, rather than by which turn they show. Readers and callers have to guess what each name does. I want names that say the behaviour directly, with every call site updated and visuals unchanged.

In the ship class, the energy indicator sprite is created with the LoopingLinear mode. DoEmitterInputUpdate feeds AngularVelocityRatio to the AngularBlue stream node and the negated ratio to AngularRed. Neither name tells the reader what happens. The colours describe the look, not the direction of the turn, and the animation modes differ only in wording where their behaviour is probably the same. The enum is being reduced to two intents, repeat and play once. So the overload sprite becomes the repeating mode, with its float.MaxValue lifetime and fixed rotation rate left as they are. Elsewhere, the "attract" effect from the passive ability, which was Circular_Once, becomes the stop-after-one-play mode, and everything else becomes the repeating one. The stream nodes take turn-direction names. The positive ratio goes to RightTurn and the negative to LeftTurn, keeping the same pairing of sign to node as AngularBlue and AngularRed had.

I'm renaming rather than keeping the old names as aliases so that no caller stays on the confusing form. A wholesale rename touches every AddAnimatedSprite caller, so each remaining use of the old names in other files still needs a look. Any code that switches on the enum or maps VStreamNode values to visuals also needs checking, to make sure no mode is silently lost in the merge. A test should confirm that indefinite sprites still repeat, that the attract flash ends after one play, and that turning either way widens the same streams as before.